In the DLC level list update in StartUICtr, the local holding the current number of child entries in DlcGrid is called `num`. That name does not say what it counts. It should have a descriptive name so that the recolouring loop and the creation loop read clearly, with no change in behaviour.

The method reads DlcGrid.transform.childCount into a local called `num`. It then uses that value three times. First it bounds the loop that recolours each existing entry: white when IsPassDlc(i+1) is true, grey otherwise. Then it decides whether more entries are needed by comparing against AllDlcNum. Last, it is the starting index of the loop that instantiates DLCItem prefabs up to AllDlcNum. The logic is correct, but `num` sits next to AllDlcNum and the loop indices, so it is easy to misread as a total or a level number. What it really holds is how many entries already exist in the grid.

I am renaming it to `entryCount` at all three uses and leaving everything else alone. The comparisons, the bounds, the colours and the label text stay exactly as they are. The variable is local, so no other code is affected. Behaviour should be identical, so the only check needed is that it compiles. It also helps to glance at the list and confirm entries still appear and recolour as before.